A surface sweep design does not come back from a saved project. Once the project is reopened, the overlay shows no sweep lines, and the points and heights that were saved are lost. Saving it again then writes an empty design over the good one. The overlay should rebuild one sweep line for each saved polyline when the project is read, with each point keeping its saved height. The design has to survive a save-and-reopen cycle, because users build these lines by hand and expect a project file to keep them.

The overlay keeps its geometry in `_sweepLines`, and `SweepLines` is marked `XmlIgnore`. The overridden `Vertices`, `PolylineIndices` and `Values` always rebuild their lists from those lines. A project file is read into the polyline's own lists, but the overridden getters never look at them. With no lines yet, they report nothing. The `Values` setter is also a no-op, so the heights have no way back in. After loading, the overlay looks empty, and the next save persists that emptiness.

My approach is to let the polyline's own lists act as holding space while the overlay has no lines. In that state, the three overridden getters return `base.Vertices`, `base.PolylineIndices` and `base.Values`. When `SweepLines` is first read with no lines but with saved points, it takes a snapshot of the three base lists into a `GeometryState`, clears them, and passes the snapshot to `ApplyGeometryState`. That gives one line per polyline, with heights. I build the lines lazily instead of in a post-load step, because XML deserialization gives me no clean hook that runs after loading. The first access is a dependable point. The base lists are cleared before the lines are built, but it is the lines now in `_sweepLines` that stop the getter from running again. I still need to check that the base setters turn null into an empty list. If they do not, `base.Vertices.Count` would throw on later reads. I also want to confirm that `ApplyGeometryState` copes when `Values` is shorter than `Vertices`.

The line class also needs its 3D points to serialize. `Points` is an `IEnumerable<Point3D>`, which XML cannot round-trip. So I mark it `XmlIgnore` and expose the list it already holds through a serializable `PointList` under the `Points` element name. The cast there is fine because the setter always stores a `List`. Other code that reads `Vertices` during load probably needs a look too, to be sure nothing reaches `SweepLines` before all three lists are filled.

A test should save an overlay with several lines and varied heights, then read it back. Before `SweepLines` is touched, `Vertices` and `PolylineIndices` should match what was saved. After `SweepLines` is touched, the line count, point counts and Z values should match. A design with no points should stay empty and not throw.